The first stage's guide book cannot be bought or used. Its button on the stage detail and the question in the stage's play info do nothing useful, because the game does not know the item. A player should be able to buy guide books for coins on the stage detail and spend one on the stage, with the count the same on the client and the game server.

The item table in MakeData lists the time machine lures and the treasure minigame's gray and white boxes, but has no entry for item 502010010. So the stage detail's guide book button has nothing to buy, and the stage cannot use one. I am adding a row next to the other hand-made items. It gives the item a name and a description, the price 400, the goods code 1007, and the boolean set to true like the treasure boxes, which are also items that get used up. The price and goods code have to match the store entry, so in Program I am also adding goods 1007 at 400 coins for item 502010010, quantity 1. If the two disagree, the purchase will probably fail or charge the wrong amount.

The test should start a new player with 1000 coins. Two buys should leave 200 coins, and a third should be refused with the coin message. Using one on the stage should set bGuideBook and leave one book. After returning to the world map, the client and the server's slots should both show one guide book, and the coin totals should agree.